The inventory finished-goods form code refers to many designer members through two names: a short alias such as xgr, xjy, xjp, xji, xjv, xkw or xdz, and the designer's own name, such as tcInventoryFG, dsInventoryR1, colDescription1 or pMyOdbcCommandSumInvCen_1. Readers have to keep translating between the two. A search for a control's real name misses every place that uses the alias. I want the report binding, grid focus and colouring, barcode lookup and serial reload code to use the designer names directly, so each member is known by one name. Behaviour must stay exactly as it is.

Right now several routines in the FrmInventoryFG partial class reach designer objects through short aliases. The report setup clones the Master and Detail tables from xjy. RefreshReportList switches on xgr.SelectedIndex. The popup-close handler writes the picked value into xjp and focuses that column. The cell-colouring code compares against xji.Name. The barcode path switches the sort on xjv to ItemIDOld so it can call Find, then restores it. The add-row code focuses xjf. The quantity, warehouse and check-number handlers read display text from xji, xjk and xjm. The serial reload detaches xkw, sets @pcSearch on xdz and loads InventorySerialQ from it.

Aliases such as xgr and xdz are plain pass-through properties in the partial class that joins the short names to the designer fields, for example xgr to tcInventoryFG and xdz to pMyOdbcCommandSumInvCen_1. Since each one only gets and sets the same field, both names point to the same object. Having two names is the whole problem. Nothing is broken at runtime, but a reader cannot tell that xjp and colArchived1 are the same column without looking up the mapping, and searching for tcInventoryFG does not find RefreshReportList.

I'm replacing each alias use in this file with the designer name it already maps to: xjy becomes dsInventoryR1, xgr becomes tcInventoryFG, xjp becomes colArchived1, xji becomes colDescription1, xjf becomes colInventoryFGID1, xjk becomes colWarehouseID1, xjm becomes colCheckNo1, xjv becomes gv1, xkw becomes dgv, and xdz becomes pMyOdbcCommandSumInvCen_1. The code suggests another option: keep the aliases and add comments explaining them. That leaves two names for each member, which is the thing I want gone.

I'm not converting every short name in one sweep. xje, xei, xek, xhd, xlc, xhu and xcr are still used here and stay as they are for now. Some, like xcr and xei, are also defined as aliases and used in other files. Other aliases point at the same object under a different name, such as tabMain for tcInventoryFG, and tabMain stays where it is used. I have to be exact with every mapping. For example, xjk must become colWarehouseID1 and not a column with a similar name, or the wrong column ends up focused or coloured without any error. The comment above the colouring check and the one about Find depending on the Sort column still describe the code correctly after the rename.

The same rename continues in the other partial files: the column captions, the tooltips now set through toolTip1, the lookup data sources, the date pickers, the report DataSource set to dsInventoryR1, and the reader commands pMyOdbcCommand2 and pMyOdbcCommandGet33. Once nothing uses an alias, its property can be deleted. For xgr, xdz, xcx, xda, xeb and xee that deletion happens alongside this. For the column and grid aliases I still need to check whether any use remains elsewhere before removing them.

The first check is the compiler. When an alias property is deleted, any leftover use of it stops the build, so a clean build shows this file no longer depends on it. For behaviour, a test should cover the key paths. The User report must get empty Master and Detail clones related on TransID. A scanned barcode must still map ItemIDOld to Stock_ID and leave the original sort in place. Picking from the popup must fill and focus the same column as before. Only the focused quantity cell should be coloured. The serial search must reload InventorySerialQ and rebind dgv.